The settings callbacks read their saved values through a helper with an unclear name (`DynProperty.zjy`), and other callers use a different name for the same lookup. The Renko settings callback should read Size, Style, Extension, Inversion, ShowWicks, BuildCurrentBar and NewBoxOnBreak through one consistently named, readable property-lookup API. That makes the code easier to follow and keeps chart settings aligned with the rest.

Today `RenkoSettings.callBack` pulls each of its seven fields out of the incoming ArrayList with `DynProperty.zjy(v, name, default)`. It passes the current property value as the fallback and casts the result to int, `RenkoStyle` or bool. The lookup is fine. The problem is that the name says nothing, and it differs from what nearby callbacks use. The Kagi and Range callbacks use `GetPropertyValueFromArrayList`, and the volume callback also uses `zjy`. I want all of them to call a single `DynProperty.GetValue` with the same three arguments.

This is only a rename at the call sites. The keys ("Size", "Style", "Extension", "Inversion", "ShowWicks", "BuildCurrentBar", "NewBoxOnBreak") and the casts stay the same. I am not rewriting callBack to search the list and cast by hand, as the info-bar settings do with `FindProperty` and `Value`. Keeping the default-value overload means a missing key still leaves the current value in place. The same rename has to happen in the Kagi, Range and volume callbacks, and the old names need a search across the project so nothing still refers to them. A test should build an ArrayList holding the seven Renko properties and check that each field is set after callBack. It should also check that an empty list leaves the settings unchanged and that `Clone` still copies every field.